Two settings bugs in the main window. First, a saved window size comes back with its width and height swapped on the next start. Second, choosing a language from the menu wipes out the file-send delay the user picked. Both settings should persist correctly.

When the saved size is restored, the code parses _height into height and presumably _width into width. It checks width > 100 and height >= 100. It then assigns this.Height = width and this.Width = height, which turns a saved 900×600 into 600×900. The fix is to assign each value to its own property. I leave the guard alone. A test should save a non-square size, open a second window that keeps the settings, and expect the exact same size back.

In InitMenu, MenuItem_Chinese, MenuItem_English and MenuItem_Auto are all wired to FileDelaySetting, the same handler the delay items use. Clicking a language therefore probably runs the delay logic and clears the checked delay item. The comment says one handler serves the delay items and the language items alike, yet I only drop those three subscriptions rather than adding a sender check inside FileDelaySetting. I should confirm that LangeuageSetting really handles their checking. A test should pick 100ms, then Chinese, and check that the 100ms item is still ticked and a file send still waits about that long.